The image accessors in ImageResources have opaque numbered names such as Bitmap02, Bitmap03 and Bitmap08. Code that sets toolbar icons or the about popup cannot say which picture it means. The icons should be reachable by names that describe what they depict or do.

Right now MainForm picks images by number. In the auto-refresh handler it swaps autoRefreshTsb.Image between Bitmap03 and Bitmap02 according to watchNodes.IsEnabled. In aboutTsb_Click it uses Bitmap08 as the popup's BackgroundImage. In this file nothing but the call site tells me that 03 means "on" and 02 means "off", so the code is easy to misread. I'm renaming the accessors in ImageResources after their purpose: AutoRefreshOn and AutoRefreshOff, AboutPopup, About, OpenDocument, SaveDocument, AddNodes, RemoveNodes, and Undefined for the status column's default image. I'm not adding a lookup keyed by enum or string, which would lose compile-time checking.

Each call site has to move to the new name, including those in the designer file. The designer file still needs a check that no other Bitmap references remain, and the renamed members in ImageResources have to match. Behaviour should not change. A build is the main check. After that, a quick manual test should toggle auto-refresh to confirm the on and off icons haven't swapped, and open the about popup.